On the weekly tournament result screen, when the player is not among the top four ranks from the server, the fourth slot is replaced with the player's own entry. The fourth-ranked user's profile picture, though, is still being downloaded for that slot and can arrive afterwards, so the player's entry may end up showing a stranger's photo. The slot should show only the player's own information.

The loop fills up to the first four ranks and, for each one with a non-empty profile_image_url, starts a GetPictureFromUrl coroutine that writes into obj_top_rank_[ i ].user_img_. If no entry has self set, is_includ_user stays false and slot 3 is overwritten with the player's own name, rank and coins. The image coroutine for index 3 is still running, though. When its download finishes after the overwrite, it puts the other user's picture on top of whatever the player's branch set up. That is a race on the same user_img_ target.

The fix is to keep the Coroutine handle that StartCoroutine returns, only for i == 3, and to call StopCoroutine on it at the start of the not-included branch. That cancels only the one stale load and leaves the other slots alone. The player's own image load, if the branch starts one, then runs on its own. The handle stays null when the list is shorter than four or the URL is empty, so a null check is needed before stopping. I could also skip starting the slot 3 load until I know whether the player is in the list. That would mean moving the self check ahead of the image loop, which is a larger rework.

A test should pin down two cases. With four non-self ranks and a slow image, slot 3 must end up with the player's picture. When the player is in the top four, slot 3 must still load normally.